TreeViewTabProviderWithAddRemove keeps two private fields whose only job is to hold the add and remove callbacks passed to its constructor, and nothing else in the class reads them. I want that redundant state gone so the class is leaner, while the add and remove tab commands keep behaving exactly as they do now.

Right now the constructor stores addTabAction and removeTabAction in the readonly fields _addTabAction and _removeTabAction. It then builds AddTabCommand and RemoveTabCommand as RelayCommandWithRS lambdas that read those fields and call Execute(this) through a null-conditional. Since the fields are readonly and set only once, reading them later gives the same result as reading the constructor parameters. I can have the lambdas capture the parameters directly and drop both fields. The captured WeakAction references live in the closures, held by the commands, for as long as the provider lives, which is the same lifetime the fields gave them.

Null handling does not change. A null action still makes its command a no-op, because the ?. stays on the captured parameter. I still need to search the class and the rest of the solution to confirm nothing else reads _addTabAction or _removeTabAction, for example a derived class or reflection. A test should pin down that executing each command invokes the matching action with the provider as its argument, and that a null action does nothing and does not throw.